The AppendGame admin pages need their edge cases pinned down. Saving, or saving as an append, with a blank position (EY) should be rejected and leave the database untouched. Opening Edit for a game whose type has no map should show no material, with MaterialID 0, instead of breaking.

The AppendGame/Save and AppendGame/SaveAppend actions probably parse the EY field as a position. When it is empty, the request should fail before anything is written. If parsing happens after a partial insert or update, a half-saved game is left behind. I want a test that posts GameFields with EY set to "" and expects the Site.Post helper to throw. For Save, it then checks that no game with that AGName exists. For SaveAppend, aimed at an existing AGId with BtnType 1, it checks that the game's AGName is unchanged. Whether the actions need reordering so that validation runs before the write still needs a look.

The Edit view probably looks up the game's type and its map material. A game added with only an AGName has no map, so the lookup can come back empty. The page should still render, with the hidden MaterialID input set to "0" rather than a null reference or a missing field. The test creates such a game through Games.Add, records its AGId for cleanup, fetches AppendGame/Edit, and asserts that the input carries value="0".